When a particle is emitted partway through a frame and its leftover time already carries it past its first keyframe, the particle is silently dropped. A live particle in the same situation would simply move on to its next keyframe. Newly emitted particles should follow that same progression and be discarded only when their keyframes actually run out. Otherwise short-keyframe effects lose particles depending on frame timing.

Today the emission path in LayerUpdater403947688 calls NextKeyFrame once to set the first keyframe deltas. It then makes a single ProcessLifeTime call with timeInSeconds. If that returns false, the particle stays in the unused slot, ParticlesCount is not advanced, and the next emission overwrites it. A false result only means the particle passed the current keyframe, not that it reached the end of its life. So a particle whose first keyframe is shorter than its leftover time vanishes, even though it would survive if it had been born earlier.

My fix is to loop. While ProcessLifeTime reports false and NextKeyFrame reports that another keyframe exists, I call ProcessLifeTime again with zero time. This is probably how the live-particle update treats keyframe transitions, and I should confirm that ProcessLifeTime carries the overshoot itself, which a zero argument relies on. The slot is discarded only when NextKeyFrame ends the particle. Several keyframes may be crossed in one pass. The same pattern is needed in every other layer updater with this emission code. A test should emit a particle with leftover time longer than its first keyframe and check that it is counted and sits in a later keyframe. A second test should check that a particle outliving all its keyframes is still discarded.